Freeing or replacing an outline item's drawing memory does not reliably act on the record that owns it. This affects loading drawing bytes, replacing a drawing, deleting records and reading category rows. A drawing saved with an outline must reopen byte-for-byte intact, without leaking or freeing another record's memory.

Today DeleteBitmap does not look at the instance it is called on. It resolves a record through R, then frees that record's m_dib with Marshal.FreeHGlobal and clears it. Several callers already hold the exact record they mean: the drawing setter in this class, SetDrawingBytes before it allocates a new buffer, and elsewhere the temporary row filled by FromRow, the records freed during reset, and DeleteDBRecord. When R does not resolve back to that same record, which is probably the case for a temporary row or a record mid-load, the wrong buffer is freed and the right one leaks or gets overwritten.

I'm keeping DeleteBitmap public with its current R-based meaning for outside callers. I'm adding an internal FreeDib that works only on this instance's m_dib, and switching every internal caller that holds a concrete record to it. A zero m_dib stays a no-op. A test should save an outline whose item has a drawing, reopen it, and check that the DIB bytes match, along with the other item fields.